When the game starts, the loading screen jumps to the next screen as soon as it learns whether there is a saved game. The loading clip never gets time to play, and the info screen shown over it is barely visible. The loading screen should play for about two seconds. Then a first run with no save should go to the tutorial prompt, and a player with saved progress should go straight into the game. The start of the game should read as a deliberate sequence.

Today the LoadingImage panel is wired with the Animate helper, using two conditions: HasSaveData=1 leads to GoToTutorialOnExit and HasSaveData=0 leads to Go(UIState.GAME). The integer starts at -1 so that neither branch fires before LoadingImageBehaviour writes the real value. This means the move happens on the first update after the value is set. Nothing in this setup represents the length of the loading clip, so the panel, and the info screen over it, is gone almost at once.

I will build the controller explicitly instead, because the helper only seems to express "condition leads to action" and has no notion of a timed state. The states are Loading, Loaded, NoSave, Saved and Done. Loading carries a small StateMachineBehaviour, ClipEnd. It sets a ClipEnd trigger once normalizedTime times length reaches its seconds value, which is 2 here. Only then does Loaded branch on HasSaveData, to 1 or 0. NoSave and Saved each move on to Done with no condition. That matters for GoToTutorialOnExit, which presumably acts when its state is left, and it also keeps either branch from being re-entered.

A few points need care. The branch now depends on LoadingImageBehaviour having written HasSaveData by the time the clip ends, so I should check when it does that. ClipEnd relies on stateInfo.length being meaningful in this runtime, which also needs a look. The doc comment should describe the clip gate and mention the info screen. Tests should drive a real run. A fresh profile should show LOADING and then TUTORIAL_PROMPT after a short wait, with no exceptions. Prefs marking TutorialComplete should end at HOME and never show the tutorial prompt.